Screens that ask the lobby to open a specific page with Lobby_OpenPage have no shared, named way to say which page they mean, and showing or hiding any view always requires passing a completion callback, even when there is nothing to do afterwards. Callers should be able to name the shopping page and simply show or hide a view without supplying a callback.

Every view here implements TransitionIn and TransitionOut with a required IViewDelegates.TransitionDone parameter. Each body already null-checks the callback before invoking it. So making the parameter default to null changes no behaviour; it only lets callers write TransitionIn() instead of passing null. I apply the default to every view's implementation so they stay consistent. Whether the IViewDelegates interface declaration itself should carry the default still needs a look, because a call through the interface uses the interface's signature, not the class's. That one view's TransitionOut only plays a close animation and fires the callback immediately is unaffected.

The lobby view gains a public SEL_ITEM enum with SHOPPING_INDEX, documented as the page a screen names when it sends Lobby_OpenPage. That gives senders a shared identifier instead of a bare number, and other screens will probably start referencing it. A test should confirm that calling TransitionIn() and TransitionOut() with no argument shows and hides the view without throwing.